The S33 export test drives both V5 and V4 sessions, but the mock export job always reports done on the first ping. That means the handler's retry path for a pending job is never exercised. The V4 run should cover it: one pending answer, then a second ping, then completion.

Today the S33 test sets Fixture.Api.Store.ExportPollsBeforeDone to 0 for both the V5 and V4 cases. The export the PNG builder creates is therefore finished on the first ping, and the handler never runs its wait-and-ping-again branch. The test's comment says the handler pings until the job is done, but with zero pending answers "until" never loops. A regression in the repeat logic would pass unnoticed.

I'll set the count by the theory parameter: 0 for V5 and 1 for V4. That keeps one fast path and gives one path with a single pending round. I'll also update the comment to say that V4 answers "pending" once and the handler pings again 5 s later. Splitting by version costs no extra test method and still covers both paths. The existing try block probably resets the counter afterwards, and I should check that it does, so later tests don't inherit the value. The assertions on the fetched result file stay as they are.